The count of ready-but-undelivered orders for a user is wrong for some users. When a client code in the user's £-separated ClientesDiv list merely ends with another table's code, that table's tickets are counted too. For example, table M2 matches a user who serves XM2. Only the user's own tables should count.

The count query joins HistoricoCopa to UtilConfGeral for @utilizador. It keeps a row when CHARINDEX(HistoricoCopa.Cliente+'£', ClientesDiv) > 0. The trailing '£' stops "12" from matching inside "123£". It does nothing for the front of the code, though, so "M2£" is found inside "XM2£" and M2's ready ticket is counted for the user who serves XM2. The fix is to frame the code with '£' on both sides and to put a leading '£' on the list, so the first entry has a delimiter in front as well. I prefer this to splitting the list or adding a lookup table. It stays one expression, needs no schema change, and follows the delimiter the column already uses. The same suffix flaw probably exists wherever ClientesDiv or the ';'-separated reservation list is searched with CHARINDEX. Those places need the same framing, and the string-contains checks in C# also need a look.

A test should set up a user whose only table is XM2 while M2 has a ready ticket. CheckPedidosProntos for that user should return "0". The existing count for user 01 should stay unchanged. I also want a case for the first entry in a list, to confirm the leading '£' handles it.